The Realm query helpers in ByMeLib.Database, such as GetAutomations, GetMainLps, GetAccesses, GetSFbyTarget, GetTelemetryGasSystemFunctions and GetTelemetryWaterSystemFunctions, can only be called as plain static calls that take the Realm as their first argument. Callers should be able to write them fluently on a Realm instance, for example realm.GetAutomations(), the same way they already use realm.All<T>(). The change matters because it makes call sites shorter, easier to read and easier to discover through completion. The existing static-call form must keep compiling and must return exactly the same results.

Today each helper is a public static method whose first parameter is a Realm. Most of them build on GetAllSfData(r), which returns r.All<SystemFunctionData>(), and then add a Where on Sftype or UuidGateway and OrderBy clauses. GetAutomations, for example, orders by IdAmbient and then Idsf. Callers must name the helper and pass the realm in, so they cannot reach these queries from a Realm instance. I want these helpers to read as if they belonged to Realm.

The least invasive fix is to add `this` to the Realm parameter and turn each method into an extension method. Bodies, names, return types and filters stay untouched, so results cannot change. Existing calls like GetAllSfData(r) inside the helpers still compile, because extension methods remain callable as ordinary static methods. I prefer this to a wrapper type around Realm, which would force every caller to change and duplicate the query surface. Extension methods only compile inside a top-level, non-generic static class. The partial class spread across these files probably already meets that, but I still need to confirm it is declared static. Callers also need the ByMeLib.Database namespace in scope to see the fluent form.

I apply the same edit in the sibling files that hold the base accessors and related queries, such as GetAllSfData, GetAllFavouriteModel, GetGateways, GetSensors and GetAudioZones, so the style stays consistent. Not every helper gets converted in this pass; GetTelemetryWaterData, for instance, stays a plain static method. One thing to check is any name clash: a Realm instance method with the same signature would silently win over an extension, and another extension class with matching names would make calls ambiguous. A test should assert that r.GetAutomations() and GetAutomations(r) yield the same items in the same order on a seeded realm. GetSFbyTarget should get the same check for its target argument.